In the test host, the conversation detail screen never lays out its message bubbles. The scroll view's content is not wired as the messages parent, and nothing arranges the bubbles or sizes them. This blocks tests from driving conversations the way the app does, with bubbles stacked in the scroll view.

The host setup builds the menus from their prefabs. It sets per-menu fields, for example `_kind` on the light settings menu, and then moves on to the popups. The conversation detail menu gets no such setup. Its `_messagesParent` is probably unassigned in the host, so bubbles have nowhere proper to go. The scroll rect's content also has no layout group, and the `_bubblePrefab` has no layout element, so bubbles are neither stacked nor sized.

I'll take the content RectTransform from `_scrollRect` and assign it as `_messagesParent`, the same way the other fields are set. Then I'll add a VerticalLayoutGroup to that content and a LayoutElement to the bubble prefab, so each instance's height comes from its layout element. I'm patching the shared prefab and not each spawned bubble, so every instantiated bubble gets the component. A test should open a conversation and find the bubbles under the scroll content, one per message.